The hospital's manual healing tab shows no rows, so players cannot pick wounded troops to heal or kill. It should list the wounded, one row per unit type with the summed amount. That way select-all, heal and each row's kill button work on those rows.

Hospital_HealingTab builds a grouped, ordered sequence of wounded troops, named union. It sums each group's Amount and orders by kind and then by tier, but nothing ever consumes the sequence. It also has an OnContentItemInited callback typed for Hospital_HealingTabItem. The serialized _itemPrefab, however, is a HealingQueueItem, which is the row used by the healing queue in Hospital_HealingTabNew. So the callback and the prefab disagree, and no rows appear. I'll retype _itemPrefab to Hospital_HealingTabItem so it matches the callback. Then I'll hand union to FillItems with that prefab and callback at the end of the method. This reuses the AnItemsTab filling path instead of instantiating rows by hand. Any scene or prefab that references this field probably needs its reference reassigned.

The host's comment that says this tab builds no rows has to be updated too. A test should register a prefab holding Hospital_HealingTab and give the state one wounded Infantry troop of 10. It should assert that a Hospital_HealingTabItem row is shown, and that select-all plus heal sends a single HealUnits troop of 10. Finally, the row's kill button, once confirmed, should send KillWoundedUnits for the same troop with no errors.